The WordListBuilder wrapper has redundant temporaries and a duplicated null check in its filter setter and in the code that frees the native builder. I'd like it simplified so the code is easier to read and maintain, without changing behaviour.

SetFilter copies newFilter into a local, stores that local in m_searchFilter and then calls applySearchFilter. The local adds nothing, so I assign newFilter straight to the field. The release path is similar. It reads m_builder into builder and checks it against null. It then copies builder into a second pointer, clears m_builder and checks that second pointer against null again before calling Module1.dtsWLB_Free and Module1.delete. The inner check can never fail because the outer one has already passed. I call both functions directly on builder inside the outer block and pass it to delete as is, since the explicit void* cast appears unneeded.

Order matters here. m_builder must still be set to null before the native free, and GC.KeepAlive(this) stays at the end. A test should confirm that disposing a builder frees it once and that disposing it twice does nothing. It should also confirm that SetFilter still stores the new filter and reapplies it.